Several places in the codebase load XML settings on their own, each opening the file and running XmlSerializer directly. A view's bind-state config and the system config are two of them. Loading typed XML config should happen in one consistent place on mConfig, so the behaviour stays uniform.

Right now Init(cfgPath) in the view base opens mConfig.GetRootPath() + cfgPath with File.OpenRead. It builds a new XmlSerializer for ViewState, deserializes inline, and then walks cfg.BindList to find controls. The SysCfg.xml loader in UniLib.Modules repeats the same open-and-deserialize pattern for SysConfig. Each copy is a place where stream handling or error behaviour can drift. I'll give mConfig a generic XmlRead<T>(path) and have both callers use it. That drops the System.IO and System.Xml.Serialization usings from this file, since nothing else here needs them.

The helper has to keep the current exception behaviour. The SysConfig caller catches IOException, InvalidOperationException and UnauthorizedAccessException. XmlRead must let those through unchanged rather than wrap them or swallow them. Any other call sites that follow this pattern probably need a look too. A test should confirm that a valid ViewState file still populates BindList. It should also check that a missing or malformed SysCfg.xml still reaches the existing catch in the SysConfig loader.